The minimum and maximum bounds on numeric domains are exposed as plain objects, but today they depend on the runtime's automatic variant marshalling to cross into the native DataSources library. Numeric domain bounds should reach the native side and come back as real native variants whose lifetime this wrapper owns and frees deterministically. That matches how list domain items are already read. This matters because the domain values should round-trip reliably, with nothing leaked or left dangling, whatever the runtime does with variant marshalling. The public MinValue and MaxValue properties keep their shape.

Right now the four INumericDomain_put/get_MinValue/MaxValue imports take the value as an object marked [MarshalAs(UnmanagedType.Struct)], either by value or as an out parameter. The MinValue and MaxValue properties pass them to the generic SetProperty and GetProperty helpers. So the runtime builds the VARIANT, hands it to native code, and turns it back into an object. That built-in COM variant marshalling is what I want to stop leaning on. List domains already read items through a native variant pointer, and I am moving AddItem over to the same model, so numeric domains should follow it too.

The plan is to change all four imports to take a plain IntPtr for Value. I will add two private helpers in this class, SetVariant and GetVariant, each taking a Func<IntPtr, IntPtr, int>. The setter creates a ComVariant, fills it with FromObject(value), and passes ToIntPtr(). The getter passes an empty ComVariant's pointer, lets native code fill it, and reads it back with ToObject(). Both release the variant in a finally block, so the native memory and any BSTR inside are freed even when the call fails. I could widen SetProperty/GetProperty instead, but those are generic and their signatures probably don't fit a raw pointer. Keeping small local helpers avoids touching other wrappers.

There are a few edge cases. A null value or DBNull becomes VT_NULL going in. VT_EMPTY comes back as null and VT_NULL as DBNull. Decimal is sent as a double. Types that FromObject has no case for are sent as their ToString() text. A VARIANT type that ToObject does not handle throws NotSupportedException, which is a real behaviour change for exotic bound types. On failure, these helpers throw COMException whenever hr is not zero. The AddItem path only throws when hr is negative, and I'm leaving that difference alone. The getter releases after ToObject, which copies strings into managed memory, so returning after the release is fine.

A test should set MinValue and MaxValue to an int, a double and a DateTime and read back equal values of the same type. It should also set null and expect DBNull, and check that a failing HRESULT surfaces as a COMException. Ideally it repeats the set/get calls in a loop to catch leaks. The native DataSources exports probably need a look to confirm they really expect a VARIANT* for both the put and get entry points.